The promotion item view in FluxView no longer builds against the current Core and FLUX libraries. Core's `Utils` is now a class holding the helper types, not a namespace, so the old `using com.quavilor.tv.CSBilling.Core.Utils;` import fails. The short `Component.` prefix on FLUX resize policies, layout types, alignment and text-size constants also no longer resolves reliably. The view should compile again, along with the other FluxView screens hit by the same shift. Its layout and behaviour must not change: the same sizes, alignment, fonts and colours, and the same apply-button handling.

The view builds a row for a promotion or coupon. It has a content layout, a "no item" text box inside a linear layout, a text tile, a due-date text box at 21 by 6 units, a divider and an apply button. Every layout parameter is set through the short `Component.` prefix: `ResizePolicyTypes.Fraction`, `Fixed` and `FillToParent`, `LayoutTypes.Linear`, `Aligns.Center` and `Constant.T28` for point sizes. The file imports `com.quavilor.tv.CSBilling.Core.Utils` as a namespace, along with `Tizen.TV.FLUX` and `Tizen.TV.FLUX.Component`.

The trigger is in Core. `Utils` is now a type that holds the helpers, such as `JsonParser`, `InputValidationChecker`, `Time` and `ReverseOSD`. A plain namespace import of it is no longer legal, so the import has to become `using static com.quavilor.tv.CSBilling.Core.Utils;`. That keeps the nested helper types reachable by their short names. Once the static import is in place, the bare identifier `Component` probably stops binding to the FLUX component type the way it used to. Either a name brought in through `Utils` collides with it, or the lookup now lands on the `Tizen.TV.FLUX.Component` namespace or type differently. I still need to confirm the exact clash against the compiler output. Whatever the cause, the short prefix is no longer a dependable way to name these enums and constants.

One option is an alias, `using Component = Tizen.TV.FLUX.Component.Component;`, as another FluxView file already does. Aliases only make sense where the short name resolves to the right place, and I want each reference here to be unambiguous on its own, so I am writing out the full names instead. `Tizen.TV.FLUX.Component.ResizePolicyTypes`, `Tizen.TV.FLUX.Component.LayoutTypes`, `Tizen.TV.FLUX.Component.Aligns` and `Tizen.TV.FLUX.Component.Constant` are verbose but leave no room for the compiler to choose something else. That matters because a wrong match here could quietly pick a different enum member value. It is a mechanical substitution, and the enum members and constants stay exactly the same: Fraction, Fixed, FillToParent, Linear, Center and T28.

The same fix has to go across the rest of FluxView. Every file that imported `Core.Utils` as a namespace gets the static import. Where a helper name clashes or reads badly, calls get the `Utils.` qualifier, such as `Utils.JsonParser.DoubleTryParse` and `Utils.InputValidationChecker.IsDigitKey`. The old `Time` and `ReverseOSD` aliases fold into the single static import. Several files also need `using Tizen.TV.FLUX;` added, and in one file the `ListBase` namespace import becomes a static import. I am also dropping stale imports such as `Tizen.NUI.Components`, `Tizen.NUI.Binding` and `Tizen.TV.NUI.GraphicsEffect`, along with the unused `CommonAppModel` and `AppCommon.Providers` imports, so they cannot add more ambiguity. Other files still need a look for bare `Component.` references that could hit the same problem.

Edge cases are limited because no logic changes. The things to watch are a static import shadowing an existing member name in a class, and an enum value from a different type being picked up under the same short name. Fully qualifying the names rules out the second.

The main check is that the whole FluxView project compiles with no ambiguity errors. Beyond that, a test or screenshot comparison should confirm the promotion item looks the same as before. That means fraction width with a fixed height of `PROMOTION_ITEM_H`, the no-item text centred at T28 in `CP_Info150`, and the due date right-aligned at T28 in `CP_Info1100`. The apply button should stay hidden until the row gains focus and the coupon qualifies.